Remove the casts in the chart panel code that do nothing. Today a float literal is cast to float, the graph control is cast to Control before its Font is set, and an axis size is cast to float. These add noise and suggest conversions that never happen. Chart fonts and sizes must behave exactly as they do now.

The code has a few explicit casts that change nothing. ChartDefaultFont is built with (float)10f, and 10f is already a float. Before graphControl's Font is set, graphControl is cast to Control. Since the assignment compiles either way, the graph control is probably a Control subclass whose Font is the inherited property, so the cast only points at the same member. That should still be checked, because a hiding Font member on the subclass would make the two forms different. When the sizes are set, only XAxis.Scale.FontSpec.Size gets (float)size. The lines next to it assign size straight to the other FontSpec.Size properties, so size must already convert implicitly, and the cast only makes this line look different from its neighbours.

I'll remove just these casts and leave the logic alone. The same clean-up applies in the other plotting files. There, getPanel and buildNewGraphControl results are cast to Control, chart is cast to RadPanel, and a cast to HistogramPanel repeats one already done with the as-check stored in hgrm. None of this changes behaviour, so a test only needs to confirm that font sizes and the default font stay the same.